In UIManager, the big-screen check and the two time-formatting helpers, Int2TimeStr and Int2TimeStrWithNoDays, use bare magic numbers: 1.4 for the aspect-ratio cutoff and 86400 for seconds per day. Their locals are named num, num2, num3 and num4, which hides what each value means. That makes the code hard to review and easy to let drift from the project's shared constants. I want these helpers to read clearly and to draw those values from the project's shared definitions. Their output must stay exactly the same, including the "д." day prefix and the hours:minutes:seconds layouts.

Right now IsBigScreen compares Screen.width / Screen.height against a literal 1.4f. Int2TimeStr and Int2TimeStrWithNoDays both divide _intTime by 86400 to get a day count and subtract the whole days. Then they split the remainder into hours, minutes and seconds. Int2TimeStr builds a TimeSpan string and prefixes "{days}д. " when days > 0. Int2TimeStrWithNoDays folds days * 24 back into the hours and formats the three parts through TimePartStr. The logic is fine. The issue is readability and duplicated constants.

For the ratio, I'll use the BIG_SCREEN_RATIO name, which this file should already declare. I still need to confirm it equals 1.4f, or the big-screen layout decision shifts. For seconds per day, the SeldavexStatic namespace has DateTimeUtils.SecInDay, so I'll import that namespace and use it. I won't add another local constant that could diverge from it. I'll rename num through num4 to days, hours, minutes and seconds. I'm deliberately leaving the 3600, 60 and 24 literals in place: they're self-explanatory in context, and replacing them all would widen the change without adding clarity.

The arithmetic has to stay identical. _intTime / SecInDay is still integer division, assuming SecInDay is an int, which I should check. The float cast and CeilToInt therefore remain a no-op round-trip, and days is the truncated quotient, as before. I'm not "fixing" that oddity here, because any change to it would be a behaviour change. Negative inputs behave the same as today, since the expressions are unchanged apart from names.

A test should pin the outputs across the day boundary. For 90061 seconds, Int2TimeStr should give "1д. 01:01:01". Int2TimeStrWithNoDays should give hours of 25 with one minute and one second, probably "25:01:01" if TimePartStr zero-pads. Inputs of 86399 and 86400 should confirm the boundary where the day prefix appears. Zero should format as all zeros. For IsBigScreen, a check at a 4:3 ratio (true) and at 16:9 (false) would lock in the threshold.